The ReportTab class exposes its parts under cryptic abbreviated field names: utp for the timeline control, dt for the data table, and bhiList for the list of battery samples. Anyone reading the main form's tab code, such as the cell-formatting tint logic, AppendSamples, ClearSamples or RefreshTab, has to work out what each abbreviation means, and the doc comments repeat the opaque names. I would like these fields to have descriptive names that say what they hold, with the form code and its comments updated to match. Behaviour should stay exactly as it is now.

Today ReportTab holds a TabPage, a TimelineControl called utp, a DataTable called dt, a TabName string and a List of BatterySample called bhiList, which is initialized so it is never null. The main form reaches into these fields everywhere. The constructor builds the default tab, hides its ChargeRemaining column and adds the control to the tab page. The tab-change handler hides that column again. Grid_CellFormatting reads the hidden index and tints the row from bhiList. InitializeTabGrid creates the control and the table. AppendSamples and ClearSamples edit the list, and RefreshTab rebuilds the table rows from the list.

None of that logic is wrong. The problem is readability. "utp" probably goes back to an older control name and no longer matches TimelineControl. "bhi" reads as battery-health-info, but the list holds whole BatterySample objects. "dt" says nothing. The tab control is also called utp_tabControl, which makes "utp" more confusing, because it shows up in two unrelated roles.

I will rename utp to timeline, dt to table and bhiList to samples. These names describe what each field holds, in plain words. I am doing a straight rename rather than wrapping the fields in properties or changing their access. That keeps the change mechanical and lets me check it by reading. utp_tabControl is a different member, so I leave it alone. The HealthStatus member batteryHealthInfo on BatterySample also stays as it is, since this change is only about ReportTab.

AppendSamples has a parameter that is already named samples. After the rename its body reads tabInfoNew.samples.AddRange(samples). That compiles correctly, because the field is reached through tabInfoNew, and it is clear enough. Renaming the parameter would be extra churn. The comments in Grid_CellFormatting and RefreshTab that name bhiList need to say samples, otherwise they point at a field that no longer exists. The null checks on the list remain and stay harmless, since the field still starts as an empty list.

Other files may also touch these public fields. The compiler will flag any reference I miss, so a clean build is the main check. A search for string uses of "utp", "dt" or "bhiList" is still worth doing, in case anything reflects on ReportTab, a designer file or serialization. That part of the project still needs a look.

Behaviour should not change, so tests should pin down what exists now. After AppendSamples and RefreshTab, the table should have one row per sample. The hidden ChargeRemaining column should hold each sample's index, with the third sample getting 2. ClearSamples followed by RefreshTab should leave the table empty. A row whose sample is BelowDesign should format LightCyan, and one that is Below80Percent should format LightGoldenrodYellow. An unknown tab name passed to RefreshTab should do nothing. If those pass both before and after the rename, the rename is sound.